The exception thrown when the web service rejects a login is named with a misspelling, "Excpetion". The type and every reference to it, including the doc comment on the web service call helper, should use the correct spelling, so the code reads clearly and searches for it find it.

Today `Call` throws `InvalidUserOrPasswordExcpetion` when the response status is `HttpStatusCode.Unauthorized`. Its summary comment names the same misspelled type. The class itself lives in the helpers namespace and derives from `NorsarixException`. A controller catches it by type to show an OK-only alert with no retry. The misspelling is only a naming defect, but it spreads to every throw and catch site and makes the type hard to find by search.

I am renaming the class and its constructor to `InvalidUserOrPasswordException` and updating the throw and the doc comment here and the `is` check in the controller. A rename is better than adding an alias, because a second name would leave two spellings in use. The message key "IS_invalid_user_or_password" and the base class stay as they are, so the text users see does not change. Other references still need a look through the whole project, since any one left behind breaks the build. A test should check that a 401 response still surfaces as the renamed type.